In `FolderExists` and the matching file-existence check, some local names read like yes/no answers but hold something else. The folder array is called `folderExists`, and the lambda parameter for each file is called `fileExists`. This misleads readers. The names should describe what the values actually are, with no change in behaviour.

In `FolderExists`, the array taken from `response.Response.Folders` is stored in a variable named `folderExists`. That name suggests a boolean result, but the value is a `StoredItem[]` that gets null-checked and then searched. In the file check, the `Where` lambda calls each element `fileExists`. That name also sounds like a flag, and it sits right beside `fileExist` and `exists`, so the three are easy to mix up. I'll rename the array to `folderItems` and the lambda parameter to `file`. Both are purely local, so nothing outside these methods is affected.

I am not touching `fileExist`, the out parameters, or any public signature, so callers stay the same. Outside the declaration, the old array name is used only in the null check, so nothing inside the try block of `FolderExists` needs updating. Behaviour does not change, so existing tests for folder and file lookup should keep passing: a case-insensitive name match, a null `Folders` array, and `folderId` left empty when nothing matches.